The legend-drawing code in the charting library calls palette helpers with meaningless names such as ibiqw and ibiqu. From a call site you can't tell whether a call fills the vertical palette, the horizontal one, or draws the whole tone scale. Give these helpers descriptive names so the legend rendering paths can be read and maintained. Rendering behaviour must not change.

In this file the palette legend's tone area is filled through ibiqw, called with the solid fill style, the tone rectangle, the fill and the clip rect. The final argument is false for normal rendering and true when useOverlayRenderer is set. The non-horizontal branch of the palette drawing dispatch calls ibiqu, while the horizontal branch already uses the readable DrawPaletteTonesHorizontal. These helpers are defined in another partial file, where ibiqu carries a doc comment about rows being whole units. I'm renaming ibiqu to DrawPaletteScale there, ibiqv to DrawPaletteFillHorizontal, and ibiqs, which lays out an entry with its checkbox, to LayoutLegendEntry. This file then only needs its call sites updated: DrawPaletteFillVertical replaces ibiqw, and DrawPaletteScale replaces ibiqu.

This is a pure rename, so the arguments, the overlay flag and the branching stay exactly as they are. I'm leaving the other odd names alone for now, such as ibiqq, lmtlq, dyckz and gtayc, so the scope stays small. I don't know what they mean well enough to name them with confidence. The definition of ibiqw also has to be renamed wherever it lives, and I still need to search the project for any remaining references, including reflection or string lookups, before building. A test only has to confirm that the build succeeds and that vertical and horizontal palette legends render the same as before, in both normal and overlay mode.